In the content data storage code, several local variables and parameters have names that mislead. A single ModelInfo is called `list` or `modellist`, a ModuleItem is called `list`, a PackageInfo is called `packagelist`, a local uses PascalCase (`ModuleFilePath`), and there is a misspelling (`packagereferenece`). Because of this, reviewers read single items as collections, and the doc comments end up talking about "list.Model". I want these names to say what each value actually is, with behaviour left exactly as it is, so the install and download paths are easier to read and review safely.

The methods that build device and module configurations in this class name their parameters after collections even though each one holds a single item. The loop over `product.ModelList` binds each ModelInfo to `modellist` and passes it to `AddDeviceModelConfig`, whose parameter is `list`. `AddModuleConfig` and `AddModuleConfigForTaskAsync` both take one ModuleItem as `list`. `AddModuleConfigWhenPackageNotNull` receives one PackageInfo as `packagelist`. The XML doc comment on `AddDeviceModelConfig` says the vendor prefix is written back into "list.Model", which makes it sound as if a collection is being changed. There is also a local `ModuleFilePath` in PascalCase, which looks like a property or type, and a local called `packagereferenece`, which is misspelled.

I am choosing names that match the types: `modelInfo`, `moduleItem`, `packageInfo`, `moduleFilePath` and `packageReference`. In `AddDeviceModelConfig` I am also shortening the fully qualified `System.Collections.ObjectModel.Collection<DeviceModelConfig>` to `Collection<DeviceModelConfig>`. That is already the form used in `AddModuleConfig`, so the namespace is probably imported already, but I still need to check the using directives so the shorter name compiles. I am not adding wrapper types and not restructuring the methods. The goal is readability, and any behavioural change would make review harder.

There are a few places where renaming could go wrong. In `AddModuleConfigForTaskAsync`, the local `ModuleFilePath` sits next to the property `moduleItem.ModuleFilePath`. Renaming the local to `moduleFilePath` removes the confusion between them. I still have to make sure that the download, the parse and `Utilities.DeleteFile` all use the local and never the property. In `AddModuleConfigWhenPackageNotNull`, the name `packageInfo` must not clash with anything else in that scope. The module there is called `module` and the filtered result is `package`, so there is no collision. The doc comments change only where they name the parameter. The note that calling `AddDeviceModelConfig` twice on the same ModelInfo adds the prefix twice stays in place as a description. The OS-filter ordering comment stays as well.

The same cleanup is happening in sibling files. There, `downloadTask` becomes `downloadedFile` (the value is a string result, not a Task), `trim` becomes `relativePath`, and `lstTemp` becomes `loadedModels`. In the package downloader, `softwareBackUp` becomes `downloadingSoftware`, `wc` becomes `webClient`, and the handler becomes `WebClient_DownloadProgressChanged`. The filter's `PackageInfoFilter` parameter becomes `packageInfo`, and `localeization` becomes `localizedValue`. I should keep all of these consistent so the codebase uses one vocabulary.

Because C# does not bind arguments by parameter name unless named arguments are used, callers are not affected unless one of them calls these private methods with named arguments. Since the methods are private, I only need to search this class. Event handler renames in the other file have to be applied at both the subscription and the declaration, which they are. Reflection or XAML bindings are not a concern for these private members, but I will take a quick look anyway.

No test should see any difference. What is worth pinning down is that behaviour stays the same. The vendor prefix is still applied for the NB/NBAP and OB/OBAP destinations and is still applied before the OS filter. `AddModuleConfigForTaskAsync` still downloads to the app-data ModuleInfo.xml, parses it and deletes it. `AddModuleConfigWhenPackageNotNull` still copies UpdateOption, InstallOption, ExtractorType, ResultType and CanSpecifyDuplex from the package info, and InstallerPath from the filtered package detail. If existing tests cover these paths, running them unchanged and getting a clean build is enough.